The audio toggle button keeps its state in a private field called `flag`, which says nothing about what it means. Anyone reading `Awake` or `ButtonPush` has to trace the code to learn that true means sound is on. The field should have a descriptive name. The button's behaviour must stay exactly the same.

`AudioSetButton` reads the "AudioControlFlag" string from PlayerPrefs in `Awake`, defaulting to "ON". It sets the private bool from it and shows "音ON" or "音OFF". `ButtonPush` inverts the bool, sets all BGM and SE volumes on `AudioManager.Instance` to 0 or 1, writes "ON" or "OFF" back, saves, and updates the label. Everywhere it is used, the bool means "sound is currently enabled", but the name `flag` hides that. Next to the stored key "AudioControlFlag", it reads as if it might hold the raw preference rather than its meaning.

I'm renaming the field to state its meaning as a yes/no question about sound being on. That way each `if` reads naturally and the true branch obviously means ON. I'm not restructuring the repeated if/else blocks or changing the stored strings, because this is purely a readability rename. The field is private, so nothing outside this class refers to it, and no scene or serialized data depends on the name. No test is really needed beyond checking that toggling still mutes and unmutes, and that the saved "ON"/"OFF" value and the label still agree after a reload.